When the launcher starts without a saved game path, it opens in the choose-folder state, but the screen shows no status text and the action button has no label. The user cannot tell that a folder is needed or what the button does. This state should have a clear prompt and a labelled button from the start.

Right now ChooseGameFolderState declares StateMessage and ActionText as plain auto-properties with no initial value, so both start out null. The view model probably copies these into its observable StateMessage and ActionText when the flow reports a state change. It sends the flow to ChooseGameFolderState when no updater run is needed and the user settings have a blank GamePath, so a first run gets a blank prompt. The simplest fix is to give both properties initializers in the class: "Выберите папку для установки игры" for the message and "Выбрать папку" for the button. I'd rather not have the view model or the flow push text in, because each state should own its own wording.

These remain settable, and AdditionalMessage stays null. If other code in the state later overwrites StateMessage, for example after a bad folder is picked, it still needs to be put back before the state is shown again. Whether the state is resolved as a singleton matters here too, and that still needs a look. A test should run the flow into ChooseGameFolderState with no GamePath and assert that both strings are set.